The Solid Edge interop types used to live under an AlleVia-prefixed namespace. They now come from the plain SolidEdge.* interop namespaces: Framework, Part, Assembly, Draft, FrameworkSupport and the rest. Code that still refers to the old namespaces no longer compiles against the new interop. This file has to reference the new namespaces so the project builds again, and its behaviour should stay exactly the same. The reference matters because this file is the Unicad SolidEdge wrapper, which handles coordinate systems and documents.

Right now this file imports AlleVia.SolidEdge.Assembly, Draft, Framework, FrameworkSupport and Part Interop. It aliases Attribute to AlleVia.SolidEdge.Framework.Interop.Attribute. It also spells out AlleVia.SolidEdge.Part.Interop.CoordinateSystems in full in two type-pattern checks. One check is in the lookup that returns the item for a 1-based Index. The other is in the loop that matches by name. Those namespaces no longer exist, so every one of these references has to point at SolidEdge.*.

A plain rename to SolidEdge.* is not enough here. The file declares a class named SolidEdge inside AlleVia.SMAP.Base.Unicad. Inside that namespace, an unqualified SolidEdge would probably bind to the class and not to the interop root namespace, so the lookup would fail. Other files simply write using SolidEdge.…, but this file's usings sit inside the namespace block next to the class. That is why I qualify with global:: in the using directives, in the Attribute alias and in the two fully-qualified CoordinateSystems patterns. Renaming the class would also avoid the clash, but that would ripple through every caller of Unicad.SolidEdge, so I don't do it.

The logic stays the same. Only part-style coordinate system collections are handled, and anything else still returns null. The name match stays case-insensitive, and the first match still wins. Other files that name the types in full inside the Unicad namespace need the same global:: treatment. Any remaining AlleVia.SolidEdge references elsewhere in the project still need a look. A test should check that the project compiles, and that a part document's coordinate system resolves both by index and by name, as it did before.